In the Create Patch Wizard, clicking Cancel asks whether to cancel, but the answer does not work as expected: answering No does not reliably keep the wizard open with what was entered, and Yes is handled as the wrong case. No should keep the wizard open and keep the entered data, and Yes should close it. Both patch wizards need this.

Today SpsPatchWizard_CancelClick sets e.Cancel only when the user answers Yes. On the wizard's CancelClick, e.Cancel stops the cancel, so the condition is inverted: Yes is the answer that keeps the wizard alive. Any other answer leaves the event args unchanged. On top of that, spsPatchWizard leaves UseCancelButton at its default, so the Cancel button probably also acts as the form's cancel button and closes the modal dialog no matter what the handler decides. Flipping the condition to != DialogResult.Yes fixes the logic. Turning UseCancelButton off makes the handler the only thing that decides. I update the comment to say both things.

The VPM wizard uses the same kind of handler and the same designer setup, so it gets the same two fixes. A test should show the wizard modally, type into packageName, and press Cancel with the answer No. The form should stay visible, DialogResult should be None, and the text should be kept. Then, with the answer Yes, ShowDialog should return Cancel, and the question should have been asked exactly twice.